When a reply is parsed into method parameters, value-type parameters other than int and decimal (for example bool, long or DateTime) get no default when the reply omits them, so they drop out of the result entirely. Array parameters only work with reference-type elements that have a parameterless constructor: string arrays and arrays of value types such as structs fail while rows are being appended. Every parameter should appear in the result with at least its default value, and string and value-type arrays should parse row by row like other arrays.

InitializeObjectsDictionary seeds defaults per parameter type, but its chain of branches covers int, decimal and a few other cases and ends without a fallback, so any other value type never gets an entry. I want a final branch for any remaining value type that stores Activator.CreateInstance(paramType). This always works for value types and matches the defaults the earlier branches already produce. I also need to update the summary comment, which currently says such types are left out.

The array-append helper has two separate faults. It casts the stored array to object[], and that cast throws for arrays of value types, because array covariance only holds for reference-type element arrays. It also creates the new element with Activator.CreateInstance, which throws for string since string has no parameterless constructor. I will treat the existing array as a plain Array, create the new one with Array.CreateInstance, and write elements through SetValue instead of an indexer. For string elements, the element is simply the row text with C_DELIM stripped, and the reflective property fill is skipped, because a string has no properties to map.

One subtle point concerns struct elements. newElement is a boxed copy, and SetValue copies the box's contents into the array slot, so changes PopulateObjectProperties makes afterwards would not reach the array. I keep the early store, so a row that fails to map still leaves a default element in place. I add a second SetValue after population so the filled value is what ends up in the array. For class elements the second store is harmless.

Tests should cover a missing bool parameter coming out as false, a string array built from several rows with the delimiter removed, and a struct array whose elements carry the populated fields.